The match-3 board view is missing several operations that game logic needs. Nothing turns a chip into an upgraded one, and nothing spreads one place's cell or chip into a neighbour with the view kept in step. The road mesh can't be shortened when a road loses its first cell, and the frame tiles can't be laid again after a screen drawn over the board closes. Tip display checks the move's bonus against the wrong enum, and collect callers must pass a score even when there is none. Fill these gaps so chip and level mechanics work on the board.

Today M3FieldView can set up the board, show tips, report collects and step chip health down. It has no single place where logic can upgrade a chip in place, spread a cell or chip to a neighbour, shorten a road's mesh, or rebuild the frame tiles. Model-side work is moving in the same direction. The chip model is gaining DoDamage, ForceBusy, CanBeRooted and a parameterless OnSpawn. The helper is gaining GetRandomNeighbourForRooting and a GetCellsWith that filters on cell type. The chip view is gaining ChipData. Those pieces all need a view-side counterpart to call.

For the upgrade, the model has to change at once, because later logic in the same turn reads it. The visuals, though, have to wait their turn in the command queue. So DoUpgradeChip copies BonusHealth, Param1 and CurParam1 straight into place.Chip. Then it pushes an M3CmdUpgrade, sets it up with the target type, bonus, health and param, and processes it against _field. I'm going through M3CmdQueue rather than touching chip views directly. That is how collects and reproducts on this board are sequenced, and bypassing it would let the view jump ahead of the animations still pending.

DoReproduct has two independent halves. A cell type other than Space means the target cell turns into a copy of the source. It takes the new type and the source's health, then runs OnSpawn. Cells have no queued command here, so the view has to change in the same call. I hide the old cell view, take a fresh one from Match3Storage under _cellsRoot, and give it _cellSize, the position from GetCellPos and the level's hidden flag for that index. The old view is only made invisible, not handed back; whether it should return to the pool still needs a look. A chip type other than None goes through M3CmdReproduct with the source's Param1. The two sentinels let a caller spread only a cell, only a chip, or both. Space is the right "no cell" value, since the helper is also moving from None to Space for holes.

Roads need a serialized list of M3RoadGenerator, one per road, in the order RoadFunc builds them, so that DecreaseRoad can index by road number. The order is the fragile part. An unfilled or misordered list in the scene will index out of range or shorten the wrong road. The prefab has to be filled in to match. UpdateFrame walks all M3Field.Size places and reruns AfterSetupJob on each cell view and, where a chip view exists, on the chip, just as after setup. The null check matters, because empty places carry no chip view.

Two small fixes come with this. The tips branch compares tips.Bonus against M3GetBonus.None. The bonus is probably an M3ChipBonus now, so the comparison has to use M3ChipBonus.None or it doesn't express the intent. OnChipCollectComplete gets scores defaulting to 0, so collects that award nothing don't have to invent a number. This matches GetHealthForTask taking chipParam with a default of -1.

A test should pin down several things. DoUpgradeChip writes the three model fields before any command plays. DoReproduct with Space leaves the target cell and its view untouched, and with None it pushes no command. Otherwise the target cell's type and health match the source, and its view sits at GetCellPos of the target index. DecreaseRoad touches only the indexed generator. UpdateFrame runs cleanly over a board with empty places. Tips with a bonus show both ends of the move.